The Refit clients for the help, main-services and user endpoints deserialize with Refit's default serializer. Our models name their JSON fields with Newtonsoft attributes, so responses and error bodies can come back with fields missing. Every client should honour those Newtonsoft attribute names.

In this help logic, the help client is built with RestService.For<IHelpService>(httpClient) and no settings. Refit then uses its default content serializer, which ignores the Newtonsoft attributes the models use to name their JSON. Properties whose JSON name differs from the C# name probably stay null when GetContacts's response is read. The same bare call appears in the main-services and user logic. I want one shared RefitSettings built on NewtonsoftJsonContentSerializer, kept in a static ServiceHelpers class in Quataza.Logic.Services. That way no call site builds its own settings and they cannot drift apart. The error-body helpers fit in the same class.

Here the only change is passing ServiceHelpers.RefitSettings and importing the namespace. Any other RestService.For call in the project still needs a check. Tests should build a client and an ApiException with these settings. They should pin that a refused connection reaches the HTTP callback, and that error bodies become error messages: the message field, the raw body when it is not JSON, and one entry per description field.